When the ftxWorker hits a fatal error during startup, for example when the Pub/Sub endpoint cannot be reached, the top-level handler only prints the exception to the console. The worker does not end with a failure status, and the error may never reach the log file. A supervisor cannot tell that it failed. The worker should log the fatal error, log out of the exchange, and exit with a non-zero code instead of ever reaching a listening state.

Right now the outermost catch in the worker's entry point writes "Exception: " plus the message to the console and then falls out of the method. What happens next depends on whatever else is still running, and nothing reports failure. I want that catch to go through the same shutdown path the worker already uses, ProgramExit(-1), so logout and log flushing happen before the process ends. ProgramExit probably ends the process after a delay, so if the catch simply returns, the process could race it. I'll park the task on an infinite Task.Delay and let DelayExit end the process. Calling Environment.Exit straight from the catch would skip the logout, which is the point of the change.

The tests should pin the observable contract. The stgid-not-found case should assert an exit code of 255, which is how -1 appears as a process status, instead of just waiting. The missing API key case should rewrite log4net.xml in its folder to keep only ERROR entries and still find "API Key must be set first." in the worker's log file, which proves the fatal error is logged at error level. A new case should point PUBSUB_EMULATOR_HOST at a free local port and expect a non-zero exit within a longer 40-second wait, since the connection may take time to fail. The output should show "LOGOUT successfully." and never "Listen to clientQ-worker-2". Other files also need work, probably in settings loading and store error handling, and they should be checked alongside this.